Nothing checks what happens when an update finds a target file locked by another process and the user presses Cancel at the "file in use" prompt. The update should then finish with that item marked as cancelled and counted as a failure, and offer to continue. It must not quietly start the whole update again or download the package a second time.

The existing tests drive the updater in its own AppDomain through `UpdaterHost` against a fake server, but none covers a cancel at the prompt shown when a file cannot be replaced. My worry is a regression where cancel feeds back into the retry path and the updater begins again. To the user that looks like a hang or a loop, and it hits the server again. This change only adds a test. If the test fails, the updater itself needs a look, not the harness. To reproduce the case I describe a single `readme.txt` update and write an old copy of the file. I reset `server.Open` so the download blocks, because the program folder is backed up before downloading and the file must not be locked during that backup. I wait until the first request arrives, then open the file with `FileShare.None`, release the server, and answer `DialogResult.Cancel`.

The test should require the exact summary "系统项目升级完毕(2.0.1)。 成功：0。 失败：1。", the row status "已取消", and `btnO` reading "继续升级(&R)". Proving that no restart happened is harder, because a second request could come late. So I wait a second while the file is still locked and then assert that `server.Requests` holds only "/2.0.1/readme.txt.rar". Finally I close with `btnC` and require the host to shut down within the timeout, so a stuck updater fails the test instead of leaking.